The grouping tree has two problems. First, a Class_tree_set description that separates levels with ">" is not split into separate levels, even though ">" is the documented separator. Second, rows with an empty value in a grouping column do not merge under a single "(空)" node. Both separators should work, and blank values should share one node.

Right now split breaks the grouping spec only on '+', '-' and '/'. That means a spec written with '>' ends up as a single column name. I'll add '>' to the separator set and keep the old characters so that existing settings still work. I'll also document this on the method.

In build, each row walks down the tree. At each level it looks up the child by n.Nodes[v] and adds one if the lookup fails. In .NET, an empty-string key never finds a node, so every row with a blank value creates a new "(空)" sibling. I could special-case the empty value, but it is simpler to prefix every key with "=" so no key is ever empty. The visible text and Tag still use the raw v, so any code that reads Tag is unaffected. It's probably worth checking whether other code looks nodes up by key. A test should build from rows with blank values and confirm there is exactly one "(空)" child per parent. It should also confirm that "a>b" yields two levels.